The airway field called WetBulbTemperature does not hold a temperature. It holds the airway's standard resistance, given or computed, before any temperature correction. The misleading name invites misuse and hides what the value means. Give it a name that matches its contents.

Right now, after the input loop settles an airway's Resistance, either the given value or the one computed from friction factor, length, perimeter and area, it copies that into WetBulbTemperature. The comment even calls it "b". When a fan airway reverts to an ordinary one, the fan-removal code stores normalEvent.StandardResistance in that same field. It then scales it by the squared ratio of absolute Rankine temperatures to get Resistance, and converts it for the "BECAME AN ORDINARY AIRWAY" message. So the field is a standard resistance in every use, and nothing reads it as a wet-bulb temperature.

A rename to StandardResistance is the whole fix. It is [XmlIgnore], so serialized files are unaffected. Behaviour must not change: the same values flow to the same places. I need to rename the declaration, the assignment here, and the three uses in the fan-reversion code, and update the comment. I should also search the project for any other reader of the old name. A regression check can confirm that the reverted-airway resistance and its printed R value stay identical.